Many view model files in TorteZa.Core.ViewModels still carry using directives for namespaces they no longer use. Some of these namespaces may no longer exist. The imports add noise, compiler or IDE warnings, and false dependencies. They should be cleaned up so each file imports only what it actually uses, with no change in behaviour.

This view model imports namespaces that nothing in the file refers to: TorteZa.Core.Collections, Collections.Adapters, Exceptions, Managers.Meta, Converters.Search and CustomControls. The other view models in the folder have the same problem, and one of them even lists one directive twice. Before I drop each one I need to confirm that no type, extension method or static member in the file resolves through it. Extension methods are the risky case, because their namespace can look unused while it is not. I'll lean on the IDE's unused-usings analysis instead of judging by eye. I'm keeping the Microsoft.Maui ApplicationModel namespaces, MvvmCross.Localization and the CuentaMetas contracts, because the file probably still uses them.

Because this is only an import cleanup, the test is simply that the project still builds with no new errors and that existing tests still pass. Where a directive is swapped, as with the using static AdobeAnalyticsService that becomes a normal namespace import in another file, I need to check that the calls still resolve.